Resuming the game after it has been tombstoned does not put the player back where they were. A fresh launch does not show the intro, while resuming after tombstoning runs the intro instead of the saved screen. The world selection also drifts: the world-select screen and in-game restores come back one world too high, and tombstoning again from the same screen pushes the world up further each time. I want a fresh launch to start with the intro, and a resume to return to the same screen, world and level however many times the app is tombstoned.

On deactivation the handler saves Common.SCREEN_NAME, CURRENT_LEVEL and CURRENT_WORLD + 1 into the phone state, so the restore branches get a one-based wrld. The SUB_MENU_SCENE branch passes that wrld straight to SubMenuScene, which expects the zero-based world, so it opens one world too far. The GAME_SCENE branch builds the level path from wrld, which is correct because the level files are one-based (world 0, level 3 is "level1_3.svg"). But it never sets CURRENT_WORLD back, so the next deactivation saves whatever CURRENT_WORLD holds then, not the world being played. Separately, the intro check is inverted: IntroScene replaces the scene only when StartupMode is not Launch. So a cold start gets no intro, and a resume gets the intro in place of the restore.

I am keeping the one-based storage rather than switching to zero-based. The level path depends on the shifted number, and changing the format would misread state saved by the current build. So I subtract one where a zero-based world is needed. SubMenuScene gets wrld - 1, and the game branch sets Common.CURRENT_WORLD = wrld - 1 before it builds GameNode. GameNode still gets wrld unchanged. The level menu branch probably already resets CURRENT_WORLD inside LevelMenuScene, but that still needs a look. I will rewrite the comment over the save so it describes the corrected round trip, and flip the startup test to == StartupMode.Launch. I am also adding a Strings alias for NortaTec.Strings, because the sibling scene files now drop their Common.Common-style qualification and this file probably needs the name to resolve the same way.

A test should tombstone several times in a row from the world-select screen and from a running level, and check that the same world index comes back each time, including world 0. It should also confirm that a cold launch shows the intro and that an activation restores the saved screen without it.